The image panel and palette tests both need the same fixture. That fixture opens a one-item project in the main window, focuses the Common skin's Button in the tree, and hands back the image panel's view model. Today each test class keeps its own form field, Dispose override and helper. One of them reaches into the other through an internal static method with a ref parameter. The fixture should live in one shared place so that new image-panel tests can use it without copying code.

Right now ImagePanelTests derives from ProgramTest and owns a MainForm field and a Dispose that closes it. It also has an internal static OpenAndFocus<T> that takes the location and a ref form. That method starts the main window, registers a TestMessageBoxService answering Yes, finds the Button wrapper for the Common product, and sets the tree's FocusedItem. It then sends the wrapper through Messenger by its SkinItem token. PaletteTests repeats the field, the Dispose and an ImageViewModel wrapper, and calls ImagePanelTests.OpenAndFocus to do the work. This coupling between two test classes, plus the ref-to-field trick, is the smell.

I'll add an abstract ImagePanelTest base in the shared test file next to ProgramTest. It holds a protected form field and overrides Dispose to call ProgramSetup.Close(form) before base.Dispose(). It also has a protected ImageViewModel() that does the open-and-focus steps and returns the SkinElementImageViewModel found through MVVMContext.FromControl on the SkinElementImageView.

I considered keeping OpenAndFocus generic with an element-name parameter. Both callers only ever use Button and then ask for the image view model, so the narrower method is enough. That file then needs using directives for DevExpress.Utils.MVVM and SkinEditor.View. The comment about the tree's broadcast failing in ListBoxAnnotations stays with the Messenger send, because it explains why the send is done by hand.

ImagePanelTests and PaletteTests then both derive from ImagePanelTest and drop their own fields, Dispose and helpers. Some usings in ImagePanelTests probably become unused. The existing tests in both classes should still pass unchanged. That shows the shared fixture gives each test the same focused Button and closes the form afterwards.